In UI_QuestStatusBar, the two places that put the quest description into the status bar first format it into a throwaway local and then assign it to textField. Please tidy both into a single assignment so they read cleanly, with the displayed text left exactly as it is now.

In two places, the initial refresh and a branch of what looks like a status-update switch, the code builds the text with string.Format(activeQuest.Description, questCatalog.RobotName_Fancy), stores it in a local called s, and on the next line assigns s to textField.text. The local is never used again, so it only adds a line and a vague name. I'll assign the format result straight to textField.text in both spots. The call and its arguments stay the same, so the text shown is identical. Nothing else has to change. In the update path, OnStatusNotification still runs before the text is set and UpdateCounter still runs after it.

The comment above the first spot warns that a stray brace in Description makes string.Format throw. Inlining the call does not change that. The exception is raised just as it was before, and guarding against it would be a separate task. I'll keep the comment, since it still describes the code accurately. The two call sites are nearly the same, and I considered pulling them into a shared helper. For a single line each, that seems like more structure than the change needs, so I'll leave it alone. A test only needs to confirm that, for a description containing {0}, textField.text still receives the robot's fancy name in both the initial refresh and the update branch.